The payment preparation tests do not cover linking a bill to a bank account when the company, the account and the bill each use a different currency. I want a test proving such a link is refused, with the three-currency message shown and no entry recorded.

The existing tests prepare payments through Prepare(_mainForm, ...) and check bank entries with Bank(form, n). PreparationJobsTests.Messages captures the messages raised during preparation. Pairs of differing currencies seem to be exercised elsewhere in this test class. The case where all three differ has its own resource string, ExceptionString3DifferentsCurrenciesConfiguration, and nothing here pins it down. The fixture data should fit: FLONDON is probably a GBP supplier, bank 2 the USD account, and the company works in EUR. I still need to confirm these against the test setup.

I only add a test; the production code is left alone. The test asserts the exact message list, a single entry formatted with "EUR", "USD", "GBP" in that order. This fixes both the argument order and the fact that no other message appears. It also asserts that bank 2 has no entries, so the refusal is real and not just a warning. I assign form inside the lambda so I can still check the bank after Messages returns.